The XMODEM send-file test bypasses the port connection and writes the XMODEM command straight to the device as raw bytes ending in only a carriage return. It should instead go through the connection the way the terminal sends a typed command, with CR and LF after it, so the test covers the real user path.

Right now the test builds a bare device with Device(), hands it to CXModem, and calls dev.Transmit with the ASCII bytes of "XMODEM\r". That skips the port connection's write path entirely and uses a line ending that differs from what the terminal sends by default. If the unit, or the code on the link, only reacts correctly to CR plus LF, the test proves nothing about a real session. So I open a CPortConnection with Link(false), give CXModem the device from pc.GetCommsDevice(), and send the command with pc.Write("XMODEM", null, true, true). I'm reading the two trailing flags as adding CR and LF, which is my understanding of Write's signature, but I still need to check that.

The rest of the test stays as it is. It subscribes to EVENT_XMODEM_SEND_FILE_COMPLETE, calls ScriptedSendFile, and waits up to 30000 ms for m_bPass. It must still see "XR:2500," followed by the CRC and CRLF in m_Rx, which confirms the unit took the command sent through the connection. I should confirm that Link(false) and CXModem share the same device without clashing over reads. The bench tests also write over m_Port with Write, though with the last flag false, so the helpers probably behave the same way there.